The two file-list callbacks, for selection and for double-click, read the native string passed from unmanaged code by computing raw byte offsets by hand. They cast to a uint at offset 20, dereference offset 0 as a pointer, or reinterpret the object's start as characters. This is fragile and hard to read, and every call site repeats the layout assumptions. Both callbacks should read the capacity, the heap pointer and the inline buffer through the native string's named fields. Behaviour stays the same, and the result is assigned to the file list's properties directly.

Today both callbacks take strSelectedItem as a pointer to the native string and poke at it with magic offsets. The capacity comes from the four bytes at byte offset 20. If it is 8 or more, the text pointer is read from offset 0. Below 8, the object's own start is treated as the character buffer. Each callback then builds a System.String from that pointer into a local before assigning it to SelectedItem or DoubleClickItem. The layout knowledge is duplicated in comments and arithmetic, so a mistake in one place would silently read garbage.

The pointer type already exposes m_nCapacity, m_pText and m_Buf. I'll switch to those and keep the same 8u threshold and the same branch direction. I won't move the selection into a shared helper for now. The two callbacks are small, and keeping them parallel keeps the change obviously behaviour-preserving. I'll still check that m_nCapacity sits at offset 20, that m_pText is at offset 0 and that m_Buf is at offset 0 in the struct definition. If they differ, this isn't a pure refactor. I'll also confirm that m_nCapacity is unsigned so the comparison with 8u stays unsigned. The local selectedItem variables go away because they add nothing. The comments about null termination, and about DoubleClickChanged being raised synchronously, stay as they are.

Edge cases are the boundary: capacity 7 must read inline text and capacity 8 must follow the pointer. The null check on m_FileList stays. A test should pass native strings on both sides of that boundary, including the empty string, through each callback. It should assert that SelectedItem and DoubleClickItem get the exact text, and that the double-click handler fires before the callback returns.